Parameters and locals in the time-tracking client classes and similar data-loading code carry cryptic abbreviations such as tc, tcli, tct, t, rc, rmean, r and a. Readers have to work out what each one holds, and these helpers are read often when debugging backend sync. Please give them descriptive names that say what they hold: a time clock, a list of time clocks, a database row, and so on. Behaviour must stay exactly the same. Comments that mention the old names should be updated to match.

In ClientTimeClock, the constructor that takes a grpc.TimeClock calls its argument tc. It null-checks it, sets LockDataChangeEvent so that filling from the backend message does not mark the clock as changed, and then copies Guid, TimeClockTypeId, IpAddress, Port, Active, UtcTimezone, Name and AndroidId. The name-uniqueness check keeps the result of GetTimeClocks in a variable named t. LoadInternal keeps the matching clock found in ListOfTimeClock in tcli. None of these names says what the value is, so each use means scrolling back to the declaration. The same pattern shows up in the list loaders (tc, rc, rmean), in ClientTimeClockType (tct), and in the row-parsing code in the ERP article and IAM user loaders (r, a).

The plan is a plain rename with no logic touched. Where the value is one backend message or one client object, I'll use the entity name: timeClock, timeClockType, holiday, assignment. Collections get the plural: timeClocks and assignments. String arrays from GetRowsAsStringList become row. I considered renaming only the worst cases, but naming the same kind of thing the same way across the loaders is the point. I also considered using var everywhere, but that would be a second change hidden inside the rename, so I'll keep each declared type as it is.

In LoadInternal, the method parameter is already called Guid and shadows the property. So inside the if block, "Guid = timeClock.Guid" assigns to the parameter, not to the property. That looks odd, but it is existing behaviour, and a rename is not the place to touch it. I just need to make sure the new local name does not collide with Guid or anything else in scope. In ClientTimeClockType, the comment says the argument is not null-checked; it names the variable, so it has to follow the rename or it will point at something that no longer exists. The uniqueness check still lowercases this clock's Guid and compares names with CurrentCultureIgnoreCase; none of that changes.

Since nothing behaves differently, the project compiling is the main check. Existing tests for loading time clocks, custom holidays, assignments, articles and users should pass unchanged. If a test is added, it should pin down that the ClientTimeClock constructor still copies every field and leaves the clock unmarked as changed, and that a null message still produces the default object. Any remaining files with the same abbreviations probably need the same treatment and are worth a search.